The audit view models compare and write the audit state using bare numbers, with 4 as the "closed" threshold and 3 as the state set after an edit. Nothing in the code says what these numbers mean, and the same literals are repeated across many screens. I want these to read as named audit states so the intent is clear and the values stay consistent everywhere.

Right now each view model works out IsEnabled as Audit.IdStato < 4, combined with the category's Readonly flag where a category is present. After an attachment is saved, a detail is changed or something is deleted, it calls FunctionsHelper.UpdateStatoAudit(Audit, 3) and then resets the signatures. The comments have to explain that 4 and above means closed and that 3 is the working state. The numbers only make sense if you already know the state table, and they are duplicated in many places. I plan to express them through a StatoAudit enum, with Completato for the threshold and Lavorazione for the working state. IdStato stays an int, so each use needs an (int) cast. That is simpler than changing the property type and the database mapping.

The enum values have to equal the current literals, Completato = 4 and Lavorazione = 3, so behaviour does not change. Everything else stays as it is: the strict less-than, the null-conditional Categoria?.Readonly == false, and the order of the state update before the signature reset. I have to apply this in every view model that uses these literals, including files beyond this one, and I should probably look for other stray 3 or 4 comparisons against IdStato elsewhere. Tests should pin the enum's integer values, check that IsEnabled is true at state 3 and false at state 4, and check that UpdateStatoAudit still receives 3.